The "Testen" button runs every Selectline data filter query in test mode. Today it can only say whether all of them succeeded or that some failed, and then points to the log. When something breaks, the user has to search the log to find which filter option is at fault. The test should name the data filter options whose query failed, and the message box should list them, so the faulty filter can be fixed right away. Automated tests should be able to check which option failed, not only that one did.

Right now DatenfilterTesten connects through Program.Verbinden, clears sl.Fehler, switches on sl.Test, and runs the six queries one after another. Two of them take their Where clause from the options first: Artikel from SelectlineDatenfilterArtikel, and Kunden from SelectlineDatenfilterKunde. A finally block turns test mode off again, and the method returns the negation of sl.Fehler. That flag is one shared bit, and nothing clears it between queries. So once any query sets it, the method has no way to say which query did. The button can only show "Abfrage(n) fehlerhaft, siehe Protokoll."

I want to reset Fehler before each query, run the query, and record the option name if the flag is set afterwards. A small helper, Pruefen, takes the Selectline, the result list, the option name and an Action, and does exactly that. The Artikel and Kunden calls are lambdas because they assign sl.Where first. The four Kunde sub-queries are passed as method groups and are keyed by the option names SelectlineDatenfilterBeleg, Belegposition, Kontaktadresse and Lieferadresse. I am inferring that those names match the option each query reads internally, and I still need to check that against Selectline. The method then returns a List<string>, and an empty list means success.

I keep a list of names instead of a dictionary or an enum because the caller only has to report names and a test only has to compare them. I also keep checking the Fehler flag instead of catching exceptions, because the existing code signals failures that way. One thing to note: sl.Where stays at the Kunde filter for the later queries, the same as today. Test mode is still reset in finally.

buttonTesten_Click has to build its message from the list. It shows "Alle Abfragen erfolgreich." when the list is empty, and otherwise joins the names with ", " and adds "(siehe Protokoll)". The existing unit test asserts a bool today, so it needs to change. With valid filters it should assert an empty list. After setting one broken option, it should assert that the result is exactly that one option. This proves the other queries are not blamed and that the reset between queries works.